When a boss is opened from the item menu, its portrait is looked up with a whitespace-trimmed version of the configured character name rather than the exact name. The portrait should be loaded from "boss/" plus the configured name as written.

Right now `InitCharacter` finds the `Character`, builds the path from "boss/" plus `_characterCF.characterName.Trim()`, and assigns the loaded sprite to its `Image`. Then it adds the character's component objects. The trim means the path can differ from the name as configured. A sprite whose asset name keeps leading or trailing spaces would never be found. A null `characterName` would throw on `Trim()` before the component loop runs. I'd rather keep the config as the single source of truth than quietly reshape the name here. Trimming in the config loader or renaming assets are the other options, but both change behaviour beyond this one lookup.

The catch is that any config entry that only worked because of the trim will now load no sprite. `Resources.Load` would probably return null and leave the image blank, so the config data is worth checking. Other places that use `characterName` probably need a look for consistency. A test should pin down two things. A name with surrounding whitespace resolves to the asset with that exact name. A null name does not throw, and the components are still added.